Photo handling in the app does not work on the Universal Windows Platform. The code branches on the runtime platform name, but it only matches "iOS", "Android" and "Windows". On a UWP device the platform string is different, so no branch runs: captured photos are not shown, file handles are not released, and uploads and drawing saves are skipped. UWP should behave the same as Windows does now.

Throughout the views and view models, the platform switches compare against literal strings and a few Device constants. In this page, the switch on the platform around ImgNumber sets ImgToZoom, ImgToDraw and Img1/Img2/Img3 from ImageSource.FromFile(file.Path) for "Android" and "Windows". A later switch disposes the media file in its "Windows" case. A UWP app probably reports Device.UWP rather than "Windows", so it falls through all of these cases. The images stay empty and file.Dispose() is never called, which probably holds the captured file open.

The smallest fix that keeps the current structure is to add a case Device.UWP label next to every "Windows" label. UWP then shares exactly the Windows behaviour. Dropping "Windows" would be wrong, because older platform values may still report it. I need to apply the same treatment to every other page and view model that switches on the platform: uploads, FileHelper stream use, audit photo display, and drawing saves. Missing one would leave UWP half-broken. A test should run with the platform set to UWP and check two things: the three image slots and ImgToZoom/ImgToDraw get the file path as their source, and the file is disposed afterwards.